The console's menu has an alarm report button, but it does nothing: the alarm report form from the main operation application is not part of this program. Operators at the console cannot look up past alarms. The button should open that form. Its search should return alarm logs for the cameras the operator checks, within a chosen period that includes its end, and only for the checked alarm types such as "CAMERA SITE" or "VMD ALARM". Results should be newest first. An empty camera or type selection should mean no filter, and an empty result should be reported as "no data".

Today the menu flyout keeps an `_alarmReportForm` field and a click handler, but a comment says the piece waits for AlarmReportForm, which this program has no copy of. The Click wiring on AlarmReportButton was taken off for that reason. The form's source lives with the main operation application (009). It refers to names from its own namespace: a settings holder, a progress dialog, an equipment tree node, equipment and stream enums. None of these exist under those names here.

I'll build the 009 form source into this program rather than copy and edit it. Global aliases can map SettingData, ProgressBarForm and EquipmentTreeNode onto this program's RegistryAssistant and FromMain types. Aliases at the top of the form can map EquipmentType, the four-stream mode, the stream type and the encoder channel onto the database and constant types. The flyout then imports the MainAP namespace and drops the "waits for it" comment. The Click handler goes back on AlarmReportButton in the XAML, as that comment asked.

The form's search needs a data call shaped the way it uses it. LogInfo already has an alarm-report query whose conditions are empty-means-no-filter, but I'll add a method with the form's shape. It takes a collection of camera ids, a collection of alarm-type substrings, a start and an end date, and returns the logs and a count through out parameters. It sets LogStatus to AlarmLog, the dates, and the camera and type conditions, with null treated as an empty collection. It runs an alarm-report transaction on SqlLogInfo. It never hands back a null collection, and it returns DBWithNoData when nothing matches, DBRetOk otherwise. The count is simply the collection's size. That SQL statement is new too, and must take the camera and alarm-type conditions, include the end of the period and sort newest first. I still need to check it against the existing log queries.

The test has to write real alarm logs rather than rely on whatever the database holds. A helper builds a LogInfoModel through SqlLogInfo and registers it with RegisterLogInfoExecTrans on the "LogInfo" connection. It uses AsDateTime.FromNow for the GMT outbreak time, time zone and summer-time flag, so stored times match how the query reads them. Two entries go in, "CAMERA SITE report-test" on camera 7 and "VMD ALARM report-test" on camera 8, both on equipment 3. The search window runs from one minute before to one minute after, which tolerates clock granularity.

The test should pin down several results. Searching both cameras and both types finds both entries with the right CameraId, and the count equals the number found. Checking only camera 8 excludes the camera-7 entry. Checking only "VMD ALARM" excludes the CAMERA SITE entry but keeps the other. A period ending a day before the writes, with an empty type list, returns non-zero. The test asserts presence or absence of its own marked rows rather than exact totals, so earlier tests' logs do not break it.